When a user configures a UART protocol trigger on a trigger other than the default one, setting the data position index maximum does not act on that trigger. The index minimum goes to the chosen trigger, but the index maximum is always sent to the unsuffixed trigger. The minimum and maximum end up on different triggers, so the data position window is inconsistent. Both bounds should apply to the trigger the user selected.

Attribute 437, "Protocol UART Trigger Data Position Index Max", uses the command string "TRIG:UART:DPTO" without the {Trigger} placeholder. Its sibling 436, the index min, uses "TRIG{Trigger}:UART:DPOS". The other UART trigger attributes nearby, FCON and DPOP, also carry {Trigger}. Only the max is left unsuffixed, and the comment above it presents that as deliberate. When a user works with a trigger other than the default, the max therefore lands on whatever trigger the bare "TRIG" resolves to, while the min goes to the selected one. I see no reason the max would be global when its paired min is per-trigger, so the missing placeholder looks like a mistake in the command string.

The fix is to put {Trigger} into the DPTO command, matching the neighbouring attributes, and rewrite the comment so it states that both bounds go to the same chosen trigger. I'm keeping the attribute ID, name, type, access, default of 0 and the taldaria_rngProtocolUARTDataIndexMax range table as they are. Other entries in this block probably deserve a quick look for the same omission, but that is outside this fix. A test should set index min and index max on a non-default trigger and check that both commands are formatted with that trigger's suffix. It should also check the default trigger, to pin down how an empty or default {Trigger} expands.